The difficulty-scaling methods in weapon_stats, AssaultDifficultyAdjust and SupportDifficultyAdjust, store the game difficulty in a local variable called "asdf". The same placeholder name appears in hull_stats' TankDifficultyAdjust and as a loop variable in clearArea. Anyone reading these methods has to work out what the value means. The wanted result is clear, descriptive names that say what each value holds. Gameplay behaviour and stat scaling stay exactly as they are, so the code is easier to read and maintain.

In weapon_stats, both AssaultDifficultyAdjust and SupportDifficultyAdjust read game_controller.instance.difficulty into a float named asdf. They then add asdf/100 to each listed stat. The one exception is projectileMagnitude in the assault method, which gets asdf/200. Nothing about the logic is wrong. The problem is only that the name tells a reader nothing, and the existing comments have to explain what the value is. I'll rename the local to difficulty, which matches the field it comes from. That makes expressions like fireRate += difficulty/100 read on their own. I considered using game_controller.instance.difficulty directly in each expression, but that repeats a long lookup many times and clutters the aligned columns. A well-named local is the lighter fix.

The same placeholder lives elsewhere, so I'll fix it there too. In hull_stats' TankDifficultyAdjust, the local becomes difficulty, and the multipliers and divisors stay the same. In clearArea, the foreach variable over the OverlapSphere results becomes hitCollider. All of these are local names with no outside references, so nothing else should need updating. It's probably worth a quick search for any remaining asdf. Since this is a pure rename, behaviour must not change. A test only needs to confirm that, for a given difficulty such as 50, each stat rises by the same amount as before, including the halved projectileMagnitude gain.